When Harvey's limbs are shaken hard and continuously, the end points drift further and further from their resting positions instead of staying near them. The pull should keep every body part's end point close to its rest while the shake is held.

In the pull activity, the end point is clamped when its offset from RestingEndPoint exceeds forceLimit. The current correction adds the excess along magnifiedVelocity.normalized, so it pushes the point further along the acceleration rather than back in. The existing comment even notes that an offset of 2.5 gains 0.52 more. Under a sustained shake the point keeps running away. The fix is to subtract the excess along restingEndPointOffset.normalized, which projects the point back onto the circle of radius forceLimit around the rest point. Velocity is the wrong axis for this because it need not line up with the offset at all. The comment also needs rewording.

The test for this is the puppet shake test. I'll repeat "shake 1 0 0" fifteen times, about a quarter second. After each step, every body part's distance from RestingEndPoint should be at most 0.66 × PullController.DistanceLimit, which matches forceLimit being about 1.98 when the limit is 3. I'll keep the later checks that the limbs rotate and then settle back to zero.